AudioManager keeps a public record of the name of the last UI sound played. Nothing needs it any more, and it is extra global state that is easy to misread. Remove it, and keep the recording of the current music as it is.

Right now the sound-playing method stores its name in the static LastSound once it has passed its early return. It does this before it loads the clip, so the field is set even when no clip is found. The class summary presents this as a feature, next to the recorded music name. CurrentMusic is different: it tracks which music plays, or would play if music were on, so it is real state and I keep it. LastSound only leaves a trace of the most recent call. I drop the field and the assignment and rewrite the summary so it only says the current music name is recorded, even when no clip is found.

Because the field is public, other code may still read it. Tests, debug overlays or callers could rely on it, so I have to search the project for LastSound and remove or update every use. Any test that checked LastSound after a play call should now check only the real behaviour. That means playback still respects SoundEnable, and a missing clip still plays nothing. A test should also confirm that CurrentMusic is still set, including when no clip is found.